The weather app's identifiers are hard to read and partly misspelled. Examples are a `rader` field, a `binetostr` method, a `button1_Click` handler wired to the radar button's MouseUp, and locals like `zips`, `stay` and `pl` whose names don't match what they hold. Rename them so the code says what it does, with no change in behaviour.

In this downloader class the public field holding the national radar loop URL is spelled `rader`. The only use I can see is in `downloadradar`, which passes it to `WebClient.DownloadFile` and writes radar.gif into the current directory. I'm renaming it to `radar`. Because the field is public, other files may reference it. I still need to search the project for `rader` before treating this as a one-file edit.

The same cleanup spreads to other files. `combine.binetostr` becomes `combinetostr`, so the notify-icon balloon caller and the unit tests must use the new name. The MouseUp handler becomes `radar_MouseUp`, and its designer wiring is updated to match. Locals that read `ini/name` become `names`, the version string read from ver.txt becomes `latest`, and the `Stations` form variables become `stations`. These are pure renames, so the existing tests on `combinetostr` output should pass unchanged and show that behaviour is identical.